The round-trip test for the meeting database writes the seat row into TB_UNIT_DIG with a hand-written SQL insert. Because of that, it never checks that a seat drawing object saves itself in a form the database can read back. Nothing would catch a break in the real save path: wrong columns, a seat label that goes missing, or a font size that doesn't survive. The test should save the seat the way the application does when a page is saved, then confirm that the seat's person, job, seat label and font size all read back correctly. The host row checks should also cover the address and the maximum-speakers value.

Right now MeetingDatabase_SavesAndReadsBackPagesAndElements queues three raw INSERT commands: one for the page, one for the host, one for the seat. It adds a person for seat 3, calls SaveAll, and reads the rows back. The seat insert is a literal statement with NATIONALITY "A-3" and FONT_SIZE 16. So the test really only shows that SQLite stores what I hand it and that the join pulls in name and job. It says nothing about whether the seat object's own persistence code produces the right rows.

The gap is that seats are normally written by the drawing objects when GraphicsList saves a page. I want the test to go through that path. I'll build a DrawRectangle with pageid 7, MicID 903, SeatID "3排12号" and FontSize 16, and call unit.SaveToDataBase(db) so it queues its own insert before SaveAll runs. The person then has to be attached to 903 instead of 3, since the mic ID is what the seat row is keyed on. I'm using a non-ASCII seat label on purpose, so the check also covers how Chinese text is encoded and read back. The assertion compares against unit.SeatID, not a copied literal, so the value stays in one place.

I could do the same for the host and build a DrawHost. But a DrawHost loads its picture from beside the exe, and that won't reliably exist in a test run. So the host row stays a hand-written insert, and I'll say so in a comment so nobody "fixes" the asymmetry later. While I'm on that row, I'll change MAX_TALL from 4 to 1 and assert both ADDR ("127.0.0.1") and MAX_TALL. Then the host read-back covers the address string and the integer column, alongside the booleans and SIGN_NUMBER it already checks. Setting it to 1 is probably closer to a realistic setting, but the point is that the test pins down the value written.

A few things could go wrong. DrawRectangle needs a DrawTools using, and the test project must already reference that assembly; I'll need to check it does. Constructing a DrawRectangle outside a form may touch UI state, but the test already creates a Form owner for SaveAll, so WinForms types are in play anyway. SaveToDataBase will fill in whatever defaults the object has for ID, position, scale and image type. I shouldn't assert on those beyond what the object sets explicitly, so my checks stay at NATIONALITY and FONT_SIZE compared as a string "16". Page 8 must still come back empty, which confirms the object's insert used its pageid and didn't write to some default page.

The test should lock down several things. The seat object's save produces a row under page 7. The row joins to the person added for its mic ID, giving name 张三 and job 主席. The seat label survives unchanged, including non-ASCII characters. The font size reads back as 16. The host address and maximum-speakers value read back exactly as written.